Trade plans from broker clients never appear on a chart. The broker manager's chart hooks are empty: they draw nothing, destroy nothing and report no width for the chevron strip. Every mouse event is declined. A user with a connected broker sees no chevrons beside the price scale, no stop lines and no option curves, and cannot click or drag them. The manager should hand drawing, plot teardown and mouse input on to whatever trade-plan support each connected client offers. It should also report how much room the chevrons need, so the chart can reserve that strip beside its price scale.

Today `CBrokerManager` implements the chart-facing members of `IBrokerManager` as stubs. `DrawBuffers`, `DrawIntoBuffers` and `DestroyPlot` have empty bodies. `MouseMove`, `MouseDown` and `MouseUp` return False. `ChevronAreaWidth` returns 0. The old summary comment says only that clients draw their orders and positions, and nothing reaches the trade plans the clients hold. Meanwhile the chart now lays out a chevron strip from `ChevronAreaWidth` between the data areas and the scales, and the form forwards panel mouse events to the chart. With the broker side stubbed, that strip always has zero width and the mouse goes nowhere.

The clients already expose a `TradePlanManager` property of type `ITradePlanManager`. It covers drawing, `DestroyPlot`, `ChevronAreaWidth` and a per-chart `GraphObject`. So the manager's job is to fan out. I'll add a private helper that walks `moClients.Clients` and collects every non-null client with a non-null trade plan manager. Each chart hook can then loop over that list. Clients without trade-plan support are simply skipped, and with no clients the loops do nothing, which matches today's behaviour.

Drawing and teardown go to every manager, since each owns its own plans. For the chevron width I take the maximum over the managers rather than the sum, because the chart has a single strip and every manager draws chevrons into it. Summing would probably waste space. These calls run inside chart painting, so I'll wrap each loop in a Try with the usual `modOTError.FilterNativeException` filter and `LogError`. A failing trade plan plot then logs instead of taking the paint down. One consequence to accept: an exception stops the remaining managers for that call, and `ChevronAreaWidth` returns whatever maximum it had reached.

For the mouse I don't want a method on `ITradePlanManager`. The per-chart plot from `GraphObject(sChartID)` is a `CGraphBase` and already has `MouseMove`/`MouseDown`/`MouseUp` with the chart's signature minus the chart ID. A second helper collects the non-null graph objects for the chart. Each mouse method offers the event to them in order and returns True at the first plot that takes it, so a click on overlapping chevrons is consumed once. These methods get no Try wrapper. They are cheap dispatches, and a failure there should probably surface rather than be swallowed mid-interaction. I may revisit that.

Elsewhere, the chart computes `mfChevronWidth` in `MakeScales`, defines `enuChartAreaChevrons` and keeps a trade plan plot reference. It also sets the whole-chart user scale to device pixels. The form wires `pnlChart` mouse events through new button and modifier-key mapping helpers. Those pieces depend on this manager returning real values. I still need to check that every `IBrokerClient` implementation returns Nothing, rather than throwing, from `TradePlanManager` when it has no trade plans.

A full chart is hard to test, but several cases are worth pinning down. A chevron width of 0 with no clients, and the maximum across two fake managers. Mouse dispatch stopping at the first plot that returns True. `DestroyPlot` reaching every manager. Alongside this, a test of the percent-of-equity sizing that trade plan quantities default to should fix its numbers. Ten percent of 20,000 at margin 0.5 is 4,000 with constraints met. With 19,000 already invested, the constraints are not met.